The friend screen should show the player's own friend id, as the server's user header reports it at login. Players need to see it so they can share it with others. Today the client drops that value, and there is no test that checks the screen shows it.

The login handler copies form.userHeaderDto into Instance.userInfo, but the user header class has no friendId field. The id the server sends is therefore probably lost when the header is deserialized, and the friend screen has nothing reliable to display. I am adding a friendId string to the header. When the header arrives, I also save it under Data.Key.FRIENDID, since the friend UI probably reads from that saved key. I still need to check that the key exists and that the FriendId text is actually filled from it.

The test goes alongside the existing friend-list tests. It boots to home as "Shiro", taps HomeUi.OnClickFriend, waits for SceneID.Friend, and asserts that the "FriendId" Text matches user.header.friendId from the harness's server user. This fixes the full path from the server header to the label on screen. It would not, however, catch a stale saved value left over from an earlier login, because it logs in only once.